In the worked-records list component, the date-range defaults are held in locals called foreignKey and foreignKey2. These names suggest database keys and do not say which one is the start date and which is the end date. They should be renamed to match the Apo and Eos filters they feed, with no change in behaviour.

Right now the initialisation code takes today's date, builds two DateTime values at midnight, and stores them in foreignKey and foreignKey2. The first goes into the PropertyFilter for DedoulevmenoListDto.Apo and the second into the one for Eos, each formatted as "yyyy-MM-dd". The comment above them already says both are today's midnight, so the list opens on today's records only. The names are the only problem: nothing about them is a foreign key, and "2" tells a reader nothing about its role. I'll rename them apo and eos to match the DTO properties they are passed to.

I considered merging them into a single variable, because the two values are identical. I'm keeping two locals anyway. Separate start and end values make it easy to widen the range later, and the code already reads as "from" and "to". The InitialFilters contents, the ParousiesMode filter and the format strings all stay the same, so the filters should come out identical. If there is a test, it should only check that both date filters still equal today's date in "yyyy-MM-dd" format.